The localization components name their selected sprite and text with a bare `n`, both in the local passed from the selector into `OnLocalize` and inside the selector methods. This reads poorly. I want clearer names so the language-selection code is easier to follow, with behaviour left exactly as it is.

Today `OnLocalize` in `LocalizeUIImage` calls `SelectSp`, stores the result in a local `n`, and passes it to `m_Target.SetSprite` before `SetNativeSize`. `SelectSp` starts `n` at `Image_JP` and switches it to `Image_EN` only when `_langnum == 1`, so any other value falls back to Japanese. The text component has the same shape with `Text_JP` and `TEXT_EN`. The single-letter name adds no information. In `OnLocalize` the temporary serves no purpose, so I will pass the selector's result straight into `SetSprite` and into the `text` assignment instead of renaming it.

Inside the selectors the local is still useful, and I will rename it to `sprite` and `text`. I am deliberately not changing the `_langnum == 1` condition, the fallback, the `SetNativeSize` call order, or the inconsistent `TEXT_EN` casing, because any of those would alter behaviour or serialized fields. A test should pin down that language 1 yields the English asset and 0 or any other value yields the Japanese one.